A Blackfly camera whose transport-layer stream nodemap does not expose the stream buffer node currently fails to come up as initialized. Such a camera should still initialize and be usable. The missing node only governs an optional stream buffer setting, so its absence should not make the whole camera unusable. Please also add a hardware test that confirms this behaviour.

BlackflyCamera is built around an IManagedCamera. During setup it probably reads a node from GetTLStreamNodeMap() to configure stream buffering. When GetNode returns null because the transport layer does not publish that node, the code likely dereferences the null node or fails, and the camera never reports Initialized. The fix belongs in BlackflyCamera's setup path: a missing stream node should mean "skip this tuning step", not "fail initialization". I still need to look at exactly which node and how the code reads it. Catching a broad exception around all of Init would also hide real failures, so I would rather guard the null node specifically.

For the test, I use a real camera from ManagedSystem.GetCameras(). I wrap it in a small private class, NoStreamNodes, which implements both IManagedCamera and INodeMap. It forwards every call to the inner camera except GetTLStreamNodeMap, which returns the wrapper itself. Its GetNode<T> always returns null. The test asserts camera.Initialized. In a finally block it calls DeInit, clears the camera list, and disposes the system, so the hardware is left clean for the later tests. Because the main nodemap still comes from the real camera, the test isolates the stream-node case.